The helpers that turn a formula's reference result into cell formats refer to the cell-reference type under a name that does not match the cell-reference type in FlexCel.Core. Single-cell and two-corner references should be recognised again, so each gives its format, or the formats of its area, as documented.

Today the reference-to-formats helper tries three shapes of the evaluated value. First it casts to FlexCel.Core.ConversionType for a single cell and reads the sheet, row and column to get one visible format. Next it tries a ConversionType array of exactly two corners, which RemoveBuffer2 sizes after normalising each axis to min and max. Last it tries a list of areas. The adapter's cell-reference type is FlexCel.Core.TCellRef, so I am changing both casts and the RemoveBuffer2 parameter to TCellRef. If ConversionType still compiles, the "as" casts probably just return null, and single references and pairs fall through to the list case or return nothing.

The same name appears in the other adapter helpers: the column variant, the address-range builders, the validation corner finder, GetMock, and the evaluator that turns values to 0-based indices. All of them need the same change, or the types will not match when the helpers pass references to each other. The constructor call with a null ExcelFile, -1 and a row and column still needs a look, and so do the member names read in each place, to be sure they resolve on TCellRef. A test should check that a single reference returns one format. It should also check that a two-element array returns the area's formats whichever corner comes first, that arrays of any other length fall through, and that area lists still work.